The session-key round-trip test encodes the same SessionKey twice. It checks one set of bytes against the expected layout, then wraps a fresh encoding in EncryptString. The test should check the exact bytes that are sent, so a nondeterministic encoder cannot slip past.

Right now the test builds a SessionKey with seed -2 and compares Encode(key) against a literal byte array. It then calls Encode(key) a second time to fill EncryptString.encryptstr before round-tripping through Decode<EncryptString> and Decode<SessionKey>. The assertion is on one buffer while the round trip runs on another. If encoding ever produced different output between calls, or handed back a shared buffer that later gets mutated, the test would not link the verified layout to what is decoded. It is also needless duplicate work.

I'll encode once into a local keyBytes, assert the expected bytes on that, and pass the same array into EncryptString. The expected literal stays the same, including the 0x19 tag followed by the fixed64 little-endian encoding of -2. The later field checks on received are unchanged. Only this test method needs touching. It still pins the wire layout, and the decode assertions now cover the same bytes.